The blocking dequeue methods in the simulation engine's threading queue wait only once. If a Clear or a spurious wakeup leaves the queue empty when the waiter resumes, the method continues anyway and tries to take an element that is not there. A dequeue should keep waiting until an item exists, the queue is closed, or the timeout expires.

Both blocking dequeue paths take the lock on _syncRoot and, if _queue.Count is zero, check _closed and call Monitor.Wait once. When Wait returns without timing out, the code goes straight on to the inner dequeue. Monitor.Wait can return after a Pulse whose item another consumer has already taken, after a Clear has emptied the queue, or spuriously. In any of those cases the inner Dequeue finds no element. The existing comment even says this: it waits at most once.

The fix is the standard monitor pattern. I turn the if into a while in both methods, so each wakeup rechecks the count and rechecks _closed, and a close that happens while waiting then throws QueueClosedException. One side effect needs thought. In the loop, the timeout passed to Wait applies again on every round, so the total wait can exceed the requested timeout. The simplest version accepts that, and I note it. Tests should cover three cases: a Clear followed by a Pulse does not make the waiter fail, Close during a wait throws, and an empty queue still throws TimeoutException.